The MagX test that reads a saved configuration back at start-up fakes this by clearing private configurator lists through reflection, so it doesn't exercise the real command-line start. The check should run ValteLix with the file on its command line and confirm the choices survive into the saved INI.

In the exit tests, StartAndCloseTheWindow starts ValteLix.exe under mono from the test copy, waits for its main window, closes it as the close box would and waits for the process to end. IniSection reads one section of the ValteLix.INI beside the program. Both are Private, so only the exit tests can use them. The MagX test needs the same real start with a file argument, followed by a look at the saved [magx config] section. Copying that X11 window handling into the MagX tests would duplicate fiddly code. I'd rather make the two members Friend so the MagX test can create an ExitTests, call them inside a Using block and check the saved base unit and fiber adapter.

Friend is enough, because the callers live in the same test assembly. Public would widen the class surface for no reason. Nothing else about either member's behaviour changes.

I still need to check that ExitTests can be built on its own and disposed, since the Using block depends on that. If its setup copies the program into mszApp, the MagX test gets a fresh copy whose INI it can read.

The test should pin down that, after a start with the quoted file name, the INI section contains magxBaseUnit=G192-083-000 and magxLightChainFiberAdapter=G192-043-000.